In the KAREL trajectory panel, pressing Abort re-enables Prepare at once, even though the aborted run's background worker may still be running. An operator can then prepare and start a new run while the old worker is busy, which clears the abort flag or tries to start a worker that is already running. Prepare should only become available once the aborted run has actually ended.

Right now buttonAbort_Click sets `aborted`, ends the recording, hides Abort and Start, and sets Prepare both visible and enabled in one step. backgroundWorkerGetTrajectory is probably still inside DoWork at that point, because the robot has to notice the end of the recording before it returns. If Prepare is usable during that gap, a new Prepare can reset `aborted` before RunWorkerCompleted reads it, and Start can call into a busy worker. I plan to keep Prepare visible on abort but set Enabled to !IsBusy. RunWorkerCompleted already enables Prepare for a normal run, so I give it an else branch that enables Prepare after an abort. I prefer this to blocking on the worker in the click handler, which would freeze the UI. The generic robot control has the same abort handler, and it needs the same !IsBusy guard and a comment pointing to RunWorkerCompleted.

The test needs a scripted KAREL peer that answers "5" with nothing, so the run stays stuck mid-stream. It should click Prepare and Start, wait until "5" has been requested, then click Abort. At that moment Prepare must be disabled. After pumping Application.DoEvents for a while, Prepare must be enabled. Checking both moments fixes the timing and not just the final state.